SetEventDelegate quietly does nothing when the controller has no `controllerEventDelegate_` field. The receiver then never gets events, and nothing signals the wiring mistake. A controller without that field should fail at the point of wiring instead.

Right now SetEventDelegate looks up `controllerEventDelegate_` on the controller's type, searching instance, public and non-public members. If the lookup finds nothing, it returns early, so a typo or a controller type without that field gives a receiver that simply never fires. A missing method, by contrast, already makes Delegate.CreateDelegate throw. The two cases are inconsistent, and the silent one is the harder one to debug.

I'll drop the early return so the null field fails when field.FieldType is read for the CreateDelegate call. That matches how a missing method already fails. The cost is that the error is a bare NullReferenceException rather than one naming the controller type. The method lookup stays as it is: it tries a declared-only match first, then falls back to inherited members. Some callers may be relying on the silent skip, probably for controllers that never had the field, so I need to check them and adjust them alongside this. A test should check that a controller type without the field now throws. It should also check that with the field present, the delegate is assigned and invoking it calls the receiver's method, preferring the declared override.